The shop tests reach the lobby's shop and the row buy buttons by calling handler methods directly. The lobby's own "OnShop" handler skips the real button, and a row's buy button gets a raw UICamera.Notify. A broken button wiring would still pass. The tests should press the buttons the way a player does, so that wiring is covered too.

Today the test opens the shop with game.Send(GameFixture.Lobby, "OnShop"). That invokes the lobby's handler directly and never touches the MySelfMenu/ShopButton object the player actually clicks. If the button's binding to that handler broke, the test would not notice. Buy goes through UICamera.Notify on item.buyButton. That bypasses game.Send, so whatever game.Send does around delivering a message is skipped. What that is still needs a look, but probably it includes tracking and checking the target. The confirm click right after Buy already uses game.Send, so the two calls are inconsistent.

I'll send "OnClick" to GameFixture.Lobby + "/MySelfMenu/ShopButton" and route the buy button through game.Send(item.buyButton, "OnClick"). This assumes game.Send accepts a GameObject; the other test files pass gameObjects to it, which suggests it does. The same move from handler names to button paths is happening in the embattle, PVP and activity tests, so the suites stay uniform. The test should still pin the gold and item changes after a purchase. Now it also fails if the shop button is unhooked or renamed.